Looking up a name with the VID code type gives nothing, because no reference table is selected for it. VR already resolves names from the KLK_VID table. VID is meant to resolve names from that same table. Until it does, any place that asks for a VID name gets an empty or failed lookup instead of the expected F_NAME_VID text.

GetNameItem picks a SQL string from a chain of type checks. RD and PR share the KLK_RAZDEL query, but only VR maps to the KLK_VID query. Codes.VID is part of the enum, yet no branch handles it. A VID call therefore leaves strSql unset, probably empty or whatever it was initialised to, and the OleDbCommand is built from that. The simplest fix follows the RD/PR pattern: make the existing VR branch also accept VID. That is better than adding a separate, duplicate branch. The parameter binding and the null-to-empty-string handling of Code stay as they are.

I also want to extend the enum's summary so it records that VID and VR both read KLK_VID, next to the RD/PR note. Other branches keep their order, so nothing else routes differently. Callers that pass VID still need a look, to make sure none was working around the missing lookup. A test should pin down that GetNameItem with Codes.VID returns the same F_NAME_VID as Codes.VR for a given CODE_VID. It should also check that only rows with SIGN_DELETE = 'W' are returned.